Several of the v1.3 Qi test cases still import the v1.2 test-case namespace even though they seem to use nothing from it. They also call `StartTestCase_V_1_3` and `GetPrevQImessage` with named arguments such as `_GIfWCoilType:`, `_section:` and `iMsgInd:`. Those names tie each call site to helper parameter names that are inconsistent and awkward. I want the v1.3 test cases to stand on their own without the v1.2 import, and to call these helpers in one plain, consistent style. Test behaviour must not change: the same coil, section, logging flags, payload and message lookups.

Right now this test case builds a 0x29 proprietary payload and starts the tester through `StartTestCase_V_1_3`. The call names every argument: `Coil_Size_Num: 09`, `_GIfWCoilType: CoilType.GIFW_A11`, `_section: SectionID.VII8_3_9`, the two logging flags, and `customTestArray`. Later it walks the captured `PROP_s29` messages and uses `GetPrevQImessage(..., iMsgInd: ...)` to check whether a `CFG_S` precedes each one. The file also imports `QiDataModel.QITestCasesV_1_2`, which it probably does not need, since everything it uses sits in the v1.3 namespace, the common test-case namespace or the framework. The sibling v1.3 cases share the same pattern, so I'll apply one cleanup across all of them.

I'm dropping the argument names rather than renaming the helper parameters. Names like `_GIfWCoilType` and `_section` leak into every caller, and the callers are where the churn happens. Positional calls make the test cases independent of those names, and they match the plainer calls already used elsewhere, such as `Pol_UserInteractions(TestAction.PLACE_DUT, CoilType.A11, true, true)`. Removing the v1.2 using is the other half of making these cases self-contained. If any type from that namespace is still referenced, the build will say so.

The real risk is binding order. Named arguments can skip optional parameters or sit out of order, while positional ones cannot. I need to confirm against the actual `StartTestCase_V_1_3` overload that the payload list really is the sixth parameter. Another test case passes `IgnoreExtReq`/`IgnoreIocReq`/`TestPacketList` in those slots, which suggests more than one overload, so overload resolution has to land on the same one as before. The same goes for `GetPrevQImessage`: `iMsgInd` must be the fifth parameter, with no optional parameter ahead of it. The two bools, `false` for the event logger and `true` for the Qi log, are the quiet hazard. If their order differs from what I assume, swapping them still compiles.

A test should pin down that the tester still starts with coil size 09, `GIFW_A11`, section `VII8_3_9`, the event logger off, Qi logging on and the 0x29 payload. It should also check that the previous-message lookup still searches back from the proprietary packet's own `iMsgInd`, so the pass/fail result and the "next immediate to CFG/ep" description come out as they do today.